In the generic Get path of the config logging connector, the local variable that holds the service function name has an unclear abbreviated name (`zdFn`). This makes the call to `CommonGet` harder to read. It should get a descriptive name without changing behaviour.

The method builds the service function name by putting "Get" in front of `typeof(T).Name`, so `HighLevelOperation` becomes "GetHighLevelOperation". It stores that string in a local called `zdFn` and passes it to `service.CommonGet` along with the out parameters, arguments, parameters and properties. What the abbreviation means is unclear. A reader has to work back through the comment above it to see that the value is the operation being invoked. I am renaming the local to `operationName`, which says what it holds and matches the comment's idea of a per-type service function.

This is a pure rename inside one method. The value, its construction and the argument position in `CommonGet` all stay the same, so nothing else in the file or project needs to change, assuming the local is used in only these two places. I am not renaming any other identifiers in the same pass, to keep the change reviewable. No new test is needed beyond existing coverage of the Get path, which should still resolve "Get" plus the type name exactly as before.